When a composed tacho sensor chain has no galvanic separator configuration, the parameters view model still registers a weak event handler for it. A null source is taken to mean a static event, which is wrong. Chains without a separator should work, and the view model should still watch separators that do exist.

Right now RegisterSensorChainEvents always calls WeakEventManager.AddHandler with SensorChain.GalvanicSeparatorConfiguration as the source. A composed chain can probably lack a galvanic separator. In that case the source is null, and the weak event manager reads a null source as a static event subscription. That does not match AllSensorComponentsChanged, which is an instance event. The fix is to skip registration when the configuration is null. There is nothing to listen to, so skipping loses no notifications. I would rather not add a null-object configuration, because that would change what the chain exposes to everyone else.

The sketch view's SensorChain setter has the same pattern for transducer, conditioner and separator configurations, so it needs the same guard for each one. A test should build a composed chain with a null separator and check that constructing the view model does not throw. A second test should check that a non-null separator still raises OnGalvanicSeparatorConfigurationGalvanicSeparatorChanged when its components change.